The calibration report for the MX and Compact iX sources shows the wrong coefficient rows. These sources store their output calibration constants by range, separately for the low and high range, and their measurement calibration at ambient temperature. The report still uses the AST output and measurement rows, so it does not show what the calibration actually wrote. For these two sources only, the report should list the low-range and high-range output constants and the ambient voltage and current measurement constants. Other sources should keep their current report layout.

Right now the base calibration report view controller sets up the password template and then clears the input and validation fields. Every source it serves gets the same AST-style tables in the view model: OutputCalibrationLowRange, OutputCalibrationHighRange, the voltage measurement tables and the current measurement tables. For the MX and Compact iX sources those rows query constants the calibration procedure never writes. Their output calibration writes CAL:VOLT:AC/DC with an LRAN or HRAN segment, and their measurement calibration writes cal:meas:volt and cal:meas:curr under amb. The report is therefore reading the wrong things.

The two affected controllers already derive from this base class. The simplest fix is a protected virtual HasRangeNamedCoefficients that returns false in the base and is overridden to true in MXCalReportViewController and CompactIXCalReportViewController. When it is true, the setup path refills the tables after the template and fields are reset. I prefer this to checking the source type inside the base, because it keeps the knowledge about each source in its own subclass. I also prefer it to building a separate view model, because the existing tables and the ASTCalibrationReportItem / CalibrationReportItem<ASTCalibrationReportCoefficents> shapes already carry text plus a SCPI command. Reusing them means the same binding and query code can presumably drive the report unchanged.

The refill loops over LRAN and HRAN to build each output table. The AC side has zero, FSC and the shared CAL:VOLT:HFR? row. The DC side has zero, positive full scale and NEG. Voltage measurement goes into the high-range table, with one AC and one DC linearity row. Current measurement also goes into its high-range table, with AC linearity, DC linearity and DC zero offset. These sources have no low-range current measurement entry, so I clear CurrentMeasurementCalibrationLowRange to leave it empty. A small static Fill helper builds one section per table and clears the table before adding, so running setup again never duplicates rows.

Some edge cases still need a look. VoltageMeasurementCalibrationLowRange is left as it is, so whatever default it holds may still show for these sources. That is worth checking against the view. I also need to confirm that the query code sends ScpiCommand exactly as given, since the measurement queries are lowercase. Finally, anything that fills these tables later, after setup, could overwrite my rows, so I should check the order of calls.

Tests should cover several things. A controller with the override should have one section in each output table, with the LRAN or HRAN commands in the right table. The current low-range table should be empty after setup. The current high-range table should hold the three expected queries. Calling setup twice should leave one section per table, not two. A controller without the override should keep its AST rows untouched.